The language and theme option validation in IspConfigSiteOptions accepts values ending in a trailing newline. For example, "en\n" or "default\n" pass as valid. Such values should be rejected so that only exactly two lowercase letters, or a well-formed theme name, get through.

LanguagePattern and ThemePattern are anchored with ^ at the start and $ at the end. In .NET, $ matches not only at the very end of the input but also just before a final newline. So a string like "de\n" satisfies ^[a-z]{2}$, and "mytheme\n" satisfies the theme pattern. The newline then travels on with the value wherever the options are used. The XML comments promise exactly two lowercase letters, and at most 32 allowed characters for themes. The current anchor quietly breaks that promise.

I'll replace $ with \z, which matches only at the absolute end of the input. I'm keeping the patterns otherwise unchanged. RegexOptions.Multiline isn't set, so ^ already means the start of the string. Trimming the input first isn't an option, because that would accept and alter bad input rather than reject it. Tests should show that "en" and a 32-character theme pass, while "en\n", "theme\n" and a 33-character theme fail.